VB static locals that sit inside conditional directives such as `#if DEBUG` have no test showing they are emitted exactly once, with their directive wrapped around them. Repeated insertion should not duplicate them. Without coverage, a regression that duplicates or unwraps these declarations would go unnoticed.

`DeclarationConverter.InsertStaticLocals` takes the static locals collected in `LineConverter.ConversionState` and writes them into the output builder at `StaticLocalsIndex`. Each `StaticLocal` carries a `MemberContext` whose `OpenDirectives` record the conditional blocks it was declared in. The existing tests in this class check directive handling for other declarations but not this path. I want a test that pins the exact text. Starting from "{}" with the index set to 1 (just after the brace), the result should be the comment header "// Formerly VB static local variables:", then `#if DEBUG`, the field, and a matching `#endif`, all CRLF-separated, before the closing brace.

The second concern is idempotence. If the list were left populated, a later call would insert the same field again. So the test calls the method a second time and asserts that `state.StaticLocals` is empty. I expect the method to clear the list after writing, but that still needs a look in its body before I rely on it. I am keeping the test purely in-memory, with a single local and a single directive, so a failure points directly at the insertion logic.